Errors logged through the `LogError` overloads that take no application argument read the configured application name at the moment of the call. Separately, every entry point passes that name along itself.

I'd like the configured name to be applied in one place, when the log entry is actually built. Then all overloads behave the same way. A caller that supplies no application should get the configured name instead of an empty one.

Both `LogError` overloads that have no application parameter read `_applicationName` themselves and pass it to `InvokeHandlers`. `InvokeHandlers` then copies whatever it receives into `LogDetail.Application`. This puts the fallback to the configured name at each call site, at call time. Any path that reaches `InvokeHandlers` with a null application, probably another overload that takes the application explicitly, records a null `Application`.

I'll make null mean "use the configured name". Those overloads pass null, and `InvokeHandlers` resolves `application ?? _applicationName` when it builds the `LogDetail`. The name is then read in a single spot, right where the entry is created. I'm not copying the fallback into each overload, because that keeps the duplication and still misses callers that pass null directly.

The doc comment on the `application` parameter needs to state the null convention. I still need to look at the other callers of `InvokeHandlers` to confirm none of them relies on null being stored as-is. The duplicate-detection against the last `LogDetail` now compares against the resolved name, which seems right.

A test should check these cases:
- Calling a no-application `LogError` overload records the configured name.
- An explicit non-null application is kept unchanged.
- An explicit null falls back to the configured name.